The S+ wrapper for the per-channel hi-Z/low-Z output setting works, but it is hard to read and review. Every call on the element object goes through long, repeated type casts. Both event handlers cast the sender into a local that is never used. The path buffer and the caught exceptions have unclear names. I want the module tidied so each line says plainly what it does, while behaviour stays exactly the same: same element path, same set values, same one-hot feedback and same subscription wiring.

Today nearly every use of OBJ is wrapped in an `as` cast to a base type before the member is called. Initialize, Subscribe, Unsubscribe, GetValue, IsControlElement and the ValueUpdated subscription cast to `LeaElementModule<EnumElement<HiZLowZ>>`. SetValue and the three Value comparisons in VALUEUPDATEDHANDLER cast to `LeaEnumElement<HiZLowZ>`. Both INITIALIZEDHANDLER and VALUEUPDATEDHANDLER start by casting `__sender__` to `LeaHiZLowZEnumElement` into a local SENDER, and neither handler reads it. The existing comment even says the feedback reads OBJ directly. The path buffer is called CHSTRING, and every catch block names its exception ParentException.

The casts are noise, not function. The Initialized subscription already uses `OBJ . Initialized` with no cast, which suggests OBJ's declared type gives direct access to the element's members. OBJ is probably declared as `LeaHiZLowZEnumElement`, the same type the unused SENDER casts target. If that type derives from both base types, calling Value, SetValue, Initialize and the rest on OBJ directly binds to the same members, so the casts can go without changing behaviour. I still need to confirm the declaration and the inheritance chain before relying on this. If some member is hidden with `new` rather than overridden, dropping the cast would change which member is called.

On null handling: with `as`, a failed cast gives null and the member access throws a NullReferenceException, which the surrounding catch passes to ObjectCatchHandler. With a direct call on a null OBJ the same exception reaches the same handler. Since OBJ's static type already matches, the only remaining difference is a wrong runtime type, and that cannot happen once the casts target base types of the declared type. Removing the unused SENDER locals also removes a cast that would throw InvalidCastException on an unexpected sender. That exception is thrown before the try in each handler, so it is not a path anything depends on. Dropping it only makes the handlers more tolerant.

I prefer to strip the casts outright over a lighter tidy-up. One alternative is to keep them and just add a comment. Another is to hoist a single typed local per method. Both leave a second name for the same object and keep the reader wondering why a cast is needed. Renaming CHSTRING to PATH says what the buffer holds, the "/amp/channels/{0:d}/output/hiZLoZ" element path. Renaming ParentException to e is purely local to each catch block.

I also want to drop the `(ushort)` cast on `CHANNEL_NUMBER.Value` in the MakeString call. That only stays neutral if Value is already an unsigned integer that formats the same under `{0:d}`. I need to check the parameter's declared type first. The cast on COMMUNICATOR_INDEX passed to Initialize stays as it is. Nothing outside this module should need to change, because the public surface, the source line numbers and the critical-section wiring all stay the same.

A test should pin down unchanged behaviour. For a given CHANNEL_NUMBER, Initialize should receive the same path, for example "/amp/channels/3/output/hiZLoZ" for channel 3. The three set inputs should send 0, 1 and 2. ValueUpdated should raise exactly one of HIZLOWZ_HIZ_70V_FB, HIZLOWZ_HIZ_100V_FB or HIZLOWZ_LOZ_FB for values 0, 1 and 2, and leave all three low for any other value. The element-type output should still follow IsControlElement after Initialize.